Several shared puzzle behaviours in a multiplayer level need checking on the receiving client. The monster should chase whichever actor is nearest, the same as on the host, once both players face it. A lift that sinks, if left below its start, should rise back to it. A Tetris piece raised to the top row, with upper blocks above the board, should be refused a move to the left and then drop normally. The broadcast tests cover none of these today, so a wrong chase target, a lift stuck low or a blocked piece would go unnoticed.

The broadcast tests already drive a bot through the shared level and check what the receiver does: the key following its holder, the wall and player buttons, the number boxes, and a Tetris piece rotated and dropped by relayed `TetrisInput` rows. They say nothing about which actor the monster follows, whether a sinking lift returns, or how a piece behaves at the top edge. These are probably the places where the game code is being corrected, so I want each one covered where the test already has the right state set up.

For the monster, I put this client's actor at (52, 4, 0), up and to the left of the monster, and have it face left by pressing the move button. A small `Move` helper presses `UIManager/ActionButton/Move1/<button>` down, runs one frame and releases it, so the facing changes without the actor running far. The bot then reports itself at X 40, Y -3 with RY 0, which is further off. The monster should head for the nearer actor, so the check waits for its y to pass 1. Afterwards I press right and put the actor back where it stood, because the button checks that follow depend on that position.

For the lift, once the boxes read `Num_2` I take `Boxes/BoxVl`, set `NumberBoxVl.isBottom` to true and move it one unit down. After one physics frame its `Rigidbody2D` should be kinematic and moving upward. This step has to be undone at once: `isBottom` goes back to false and the position back up. Otherwise the later checks, which run 2.1 seconds and then look at the walls and numbers, would see the lift's changed state. I check velocity rather than wait for the lift to arrive, because one frame is enough to show it has started back and it keeps the test short.

For Tetris, after the rotation check I save the piece's y and place it at (1, 13, 0) so its upper blocks sit above the board. I relay input 0 and then 3. From the comment's intent these are probably left and drop. I wait until the y reaches 12 and assert the x is still 1. Waiting on the drop also confirms that the left input, sent first, was handled and refused rather than merely not yet processed. Then I restore the saved y, so the existing double drop still measures from the same place.

The test should pin down three things. The nearer actor wins the chase even when the farther one is the sender. A sinking lift below its start gets an upward kinematic velocity. An out-of-board block blocks a sideways move but not the fall.